The generated Store controllers (ShoppingCartManagement, StoreContentItemEdit and others) declare the same members in more than one partial part: element fields, AreaName, ControllerName and the area-name constant. Each member should be declared exactly once so the Store area compiles, while keeping the same area and controller names and element behaviour.

This generated part of the ShoppingCartManagement controller declares an AREA_NAME constant set to "Store". Its comment says it must equal AreaName because the post-back triggers use the constant. The part also declares three protected view-element fields, the table cell, _grdCustomQueryResultGrid and its paging-style link, and overrides AreaName ("Store") and ControllerName ("ShoppingCartManagement"). These members are probably also declared in another partial part of the same class, which gives duplicate-member errors. Sibling controllers have the same kind of overlap, and StoreContentItemViewControllerGenerated even has to become partial.

I'll keep one declaration of each member and delete the copies here, leaving the Initialize methods untouched. I still need to check that the remaining part declares AREA_NAME with the same value, since the triggers depend on it, and that the names still read "Store" and "ShoppingCartManagement". A test should check those two values and that InitializeCustomQueryResultGridElement still builds the grid once and keeps it when it is already set.